Two behaviours of the articles plugin need test coverage. First, when the article menu is turned on in the plugin settings, category pages such as the computers category should show that menu with links into the articles section. Today the storefront test never enables or checks it. Second, a shop upgrading from an older articles version may lack the article-comment notification message template. After the upgrade it should have that template and reach the current version, so comment notifications keep working.

The storefront test saves a block of articles settings: home page display, the newsline widget and the per-page counts. It then checks the home page, an article page linking to "/notebook-14", and the "/news" navigation linking to "/sport". The article menu setting is never switched on and no category page is requested, so the menu's rendering on category pages is untested. I'll add ArticleMenuEnabled = true to the same settings block rather than write a separate test, since the fixture data is already in place. Then I'll fetch "/computers" and assert on the "article-menu" class and on an href starting with "/articles". Matching only the prefix keeps the test from depending on exact slugs.

The upgrade test sets the stored version to 205, restarts the host and expects "302" plus an empty article table. Starting from 205 skips any migration step below it, and nothing checks that a missing message template is restored. I'll lower the start to 200 so the restart runs a longer upgrade path. To mimic an older install, I'll also delete the template named by MessageTemplateSystemNames.ARTICLES_ARTICLECOMMENTNOTIFICATION through the message template repository. The Use callback returns a plain value, so I'll block on DeleteAsync with GetAwaiter().GetResult() inside it. After the restart, the version must still read "302", the template must exist again, and the article table must still be empty.

The upgrade code probably needs to create the template only when it is missing, so an install that already has it is left alone. I still need to check where that upgrade step lives and whether it handles a start version as low as 200. The menu rendering on category pages may also need a check on the plugin side, in case the current widget zone does not cover category pages.